The private helper that looks up which program opens a file by its extension is named with a misspelling, "Assosiated" instead of "Associated". It should be spelled correctly so the name reads properly and can be found by searching for the right word.

The form in the Nsf2Pst namespace has a private method, GetAssosiatedProgram, that reads the registry to find the program associated with a file's extension. After a conversion, three places pass it the trimmed text of txtRuleName and hand the result to Process.Start inside a try block whose failure is ignored. The only problem is the spelling of the name, which makes it hard to find with a search for "Associated". I am renaming the method to GetAssociatedProgram and updating all three call sites, with no change to its body or to the error handling around it.

Because the method is private, nothing outside this class should call it. Still, I will search the project for the old spelling to catch anything that refers to it by name. Nothing new needs a test. A successful build and the existing form tests passing are enough to show that no call site was missed.